The build validator still refers to build-type and error-level enum values that no longer match the current enum names, so it falls out of step with the rest of the data controller. It should keep earlier errors on an initial build and clear them on every other build. Validation exceptions should be reported at the same application-exception level the other build tasks use.

Right now the SymBuildValidator constructor sends a NotifyClearErrorsCommand unless the build is BuildType.NormalIgnoreBuild. When Validate throws, it records an ExceptionErrorMessage at ErrorMessageLevel.InternalError. Around it, the build code now uses BuildType.InitialBuild. SymBuildData treats All or InitialBuild as a full build. TypeInferenceProcessorTask reports its failures at ErrorMessageLevel.ApplicationException. The validator is the odd one out, so I will point the skip-clear check at InitialBuild and log the exception at ApplicationException.

The risky part is meaning, not names. The validator has to skip clearing errors for the same kind of build it skipped before. I still need to confirm that InitialBuild is really that build and not something broader. If it is not, errors could be wiped when they should be kept, or kept when they should be wiped. Any other places that use the old enum members probably need the same update. Tests should pin down two things. Constructing with InitialBuild must send no clear command, while All and the other types must send one. A throwing validation must add exactly one error, at the ApplicationException level, with "Validate" as its source.